Rolling the database back from the latest migration to the one before it (20231219201503_model16) and then migrating forward again does not work. The rollback leaves columns behind, so reapplying fails. Both directions need to work, and existing rows such as printers must survive the round trip.

This migration's Down method drops only the SpoolLogs, Trackings and FilamentHumiditys tables. Up probably also adds columns to existing tables, and Down leaves those in place. They are FilamentScale1Id, FilamentScale2Id and FilamentScale3Id on Printers, each with an IX_Printers_ index. On FilamentSpools they are Humidity, Temperature and Power. FilamentTypes has Cost, and PrintJobLogs has FilamentSpoolId (with IX_PrintJobLogs_FilamentSpoolId), IsFinished, CostFilament and CostPower. After a rollback these columns still exist, so running Up again fails when it tries to add them.

I'll drop each index before its column, because the index depends on it, and loop over the column names to keep the method short. Making Down throw or leaving it as is would break rollbacks, so the columns should go. The Down of the earlier migration drops FilamentScales before Printers, which probably still references it, so that order needs a look too. A test should run on a fresh database file. It should migrate fully, insert a printer, migrate back to model16, migrate forward again, and check that the printer's name is still there.